Gateway gauges (simulated test-weight, inclinometer and test-weight) each get their own trimmed or reordered set of calibrators, unlike every other gauge type. We want all gauge types to offer the same full calibration set, plus the Scio self-test when the gauge is an H3. This makes calibration behave the same across devices and drops the gateway special cases.

Right now the calibrator setup switches on `_grainGage.GrainGageType`. `GatewaySimulatedTestWeight` gets only `GatewayWeightCalibration` and `H2ChamberCalibration`. `GatewayInclinometer` gets slope-and-motion, weight and chamber calibration. `GatewayTestWeight` gets slope-and-motion flagged `Advanced = true`, gets chamber calibration, and gets no weight calibration. Every other type falls to `default`, which builds the full set starting with `GatewaySlopeAndMotionCalibrator` and adds the Scio self-test for H3s. The diagnostics buttons have a matching special case that gives test-weight gauges only a tare button. That one is going away too, so the gateway distinctions are being retired together. The gauge type enum is also being reshaped (`Single` replaces the H2S/H3S checks), so the gateway members probably go away with it.

I'll delete the three gateway cases and leave `default` alone, rewording its comment so it no longer says "any type not listed above". I'll keep the switch rather than flatten it, to keep this change small. One consequence is that former test-weight gauges now see slope-and-motion as a normal, non-Advanced calibrator and also get weight calibration. I still need to search for any other remaining references to the `Gateway*` type values. A test should check that each gauge type gets the same ordered calibrator list, that nothing is marked Advanced, and that the Scio self-test appears only for H3s.